The database context exposes the type-to-table-id map under several names: TableIds, TypeIdLookup and a one-letter m. This makes the code hard to follow and risks the names drifting apart. Every caller should read the map through one clearly named property.

In this file the next-key logic checks databaseContext.TableIds for the entity type. If the type is there, it loads the cache store and asks GetKeys for that table id. An existing table continues after its highest key, and an empty table restarts at 1. Elsewhere the same mapping is reached as m, TableIds or TypeIdLookup. The relation map is reached as Relations, and the stream as Stream or w. I am settling on ColumnOffsets for the type map, IndexMap for relations and DataStream for the stream. This is a rename only. The key lookup and the restart-at-1 behaviour stay the same.

The other call sites need the same rename: delete, count, exists, insert, relation save and child loading. The context class itself probably also changes, and any leftover reference to the old names has to be found. A test should save records of a type, remove some, and check that the next key is still highest+1 with gaps never reused, and that an empty table gives 1.